The startup list in the main form finds its items in a different way from the code that adds, enables and disables them. For each registry key and startup folder, the form works out on its own where the enabled items live and where the disabled ones are kept. If the holding key or folder for disabled items ever moves, the list would look in the old place and show nothing, or show the wrong items. Listing should read from exactly the same locations the rest of the autorun handling uses, for every section, in both the enabled and the disabled state.

Today the fill routine loops over the registry nodes and picks a section name for each one. It takes the name from MyClsAutoRun.SectionLocations if a section maps to that node, and uses the node string itself if none does. It then calls GetRegistryItems twice with a keyPath it builds itself: the node for enabled items, and node & "\" & MyClsAutoRun.DisabledKeyName for disabled ones. GetFolderItems gets the folder paths the same way, directly from StartupPaths: AllUsersStartupFolder and AllUsersDisableStartupFolder, and their CurrentUser twins. So the rule that says where a disabled item lives is written out in this form as well as in the autorun class. That is the real problem: two copies of one rule, free to drift apart.

I'd rather have both helpers take only the node, the section and the enabled flag, and ask MyClsAutoRun.GetKeyLocation(section, enabled, False) for the location to read. The node stays a parameter because the listed items still need it for their own data. I keep the third argument False. The other option is to keep passing paths but build them from shared constants. That still leaves the form knowing the layout, which is exactly what I want to remove. Letting the section name drive everything also matches how frmAdd already thinks in sections.

The edge case I need to check is the fallback. When no section maps to a node, the section is the raw key path, so GetKeyLocation must accept a key path as a section and give back that key, or its disabled subkey. Otherwise those Wow64 and RunOnce nodes would quietly list nothing. I also need to confirm that "Startup folder\All Users" and "Startup folder\Current User" resolve to the same folders the StartupPaths properties gave. A missing disabled key or folder is still caught by the existing Try blocks, as before. In the same area, AddAutoItem can write through Registry.SetValue with the full location, which creates the key if it is missing. That should help when the first item goes into a holding subkey that does not exist yet.

A test should pin down, for every section and both enabled states, that the location the list reads equals the location that enabling, disabling and adding write to. For the registry nodes, the disabled location should still come out as the node plus DisabledKeyName, and for the two startup folders it should match the current disable folders. That way the visible list does not change now, and it will follow any later move.